Text pulled from PDF résumés often comes out as one run-on block or with words jammed together and lines in the wrong order. The analysis and résumé building then misread sections and details. PDF extraction should keep the reading order and the line breaks of the document.

Today the PDF branch of ResumeService opens the file with PdfDocument.Open, appends page.Text for every page and passes the result to Normalize. In PdfPig, page.Text is the raw letters in content-stream order, with no spaces or newlines inferred from layout. A résumé's headings, bullets and date ranges then merge into one line. The section and keyword detection in Analyze, and everything built on it, probably depends on those line breaks.

The smallest fix is to keep the per-page loop and take each page's text from PdfPig's ContentOrderTextExtractor.GetText, which rebuilds spacing and newlines from letter positions. That needs the DocumentLayoutAnalysis.TextExtractor import. Hand-grouping page.GetWords() would just redo what the library already does. Normalize still runs on the combined text, so whitespace cleanup should still work. I need to check that it keeps the newly recovered line breaks rather than flattening them. A test should extract a small multi-line PDF and assert that a heading such as EXPERIENCE sits on its own line, apart from the bullet text.